The client's event names have drifted out of step. Some screens refer to lobby and game event kinds in PascalCase (Lobby, CreateGame, GetInfo). Others use older upper-case names (LOBBY, GAME_JOIN, SETTINGS_INFO, CARD_SELECTED) that no longer match the renamed event definitions, so the client does not build cleanly. Every screen should use one consistent naming for event kinds. That way menu joins, lobby actions, settings changes and card selection all send and recognise the same events as the shared definitions.

In the menu scene, ReloadAllGamesInfo and both join paths call clientController.Send with GameEvent.Type.LOBBY, and the join paths also use LobbyEventType.GAME_JOIN. The lobby receive switch matches on GAME_JOIN as well. The shared GameEvent enums now use LOBBY_EVENT for the lobby type and JOIN_GAME for the join event, so the old references have to follow. I keep these changes to the names. The payloads built here, a GameJoin with gameId and optionally pass, stay as they are, and so does the deserialisation in the receive case.

The same naming has to be applied across the other scenes. The lobby scene and CreateGameController use PascalCase members such as Lobby, GetInfo, StartGame and ChangePlayerListPanel, plus SettingsOption.Set. NumberPanelController uses SETTINGS_INFO, and GameScene uses GAME and CARD_SELECTED. I could add aliases in the enum to keep old names compiling, but duplicate names pointing at one value would keep the confusion alive, so I update every call site. GameScene needs extra care, because the card target types also change: DECK becomes BASE, DROPED_CARD becomes DROP, and BASE_CARD becomes CHARACTER. I need to check that each mapping sends the same target kind as before, especially the dropped-card-to-deck redirect, which goes out with order = 1.

The menu's send and receive paths must use the same member. The join request and the handling of the reply both have to use JOIN_GAME, or replies would fall through the switch. A test should check that the join request serialises to the numeric type and event the server expects. It should also check that an incoming JOIN_GAME event still reaches the gameJoin branch and deserialises the gameId.